When settings are written with the revision 1 header and the raw SMI values cannot be read, building the write request fails badly instead of cleanly. The write should instead stop with a clear logged error and a failure return code, so callers see an ordinary failed write.

Today, the revision 1 path sets headerSize to 14, logs that it is using the revision 1 header, and replaces writeBuffer with the result of CreateV1WriteRequest. That helper calls ReadValues(true) to get the raw values and then builds settings from the input buffer via SmiHardwareSerialization.FromReadValues. The raw values then probably fill the version 1 buffer. If ReadValues returns null, the helper dereferences it and throws, or at least cannot produce a meaningful buffer. The write never gets a controlled failure.

I will make CreateV1WriteRequest return null as soon as rawValues is null. At the call site, I will check for null, log an error saying the raw SMI values could not be read, and return 1. That matches the non-zero return the method seems to use for failure. I am keeping the logging at the call site so the helper stays a pure builder. I prefer propagating null over throwing because the write method already reports through return codes. A test should stub ReadValues to return null and check that the write returns 1, logs the error, and sends nothing to SMI.